The test base that answers message boxes breaks down in two cases. A Yes/No box shown while Reponses is empty makes the auto-answerer fail. An exception thrown inside a modal screen's message loop does not fail the test and can leave the run waiting on Mono's exception dialog. New tests drive modal screens and confirmation prompts, so both cases must fail fast or get a sensible default answer.

Right now the timer in Outils finds each MessageBoxForm. It reads msgbox_text into Messages and checks msgbox_buttons. For a YesNo box it calls Reponses.Dequeue() unconditionally, and for any other box it answers OK. If a test hits a confirmation it didn't plan for, Dequeue throws inside the timer tick. The box is then never closed, and the exception probably surfaces through the WinForms loop. That loop is exactly where Mono pops its own exception dialog, and nothing dismisses that dialog. New tests like the designation one run their steps through BeginInvoke inside a modal dialog's loop, so an assertion or error there has the same problem.

I'll make the empty-queue case answer No, since No is the conservative choice for a prompt nobody expected. I'll record that default in the class summary so test writers know about it. I could require every test to enqueue, but that makes tests brittle without adding anything they check. For exceptions, I'll set Application.SetUnhandledExceptionMode to ThrowException once, in a static constructor, so it runs before any form exists. Escaped exceptions then propagate and fail the test instead of showing a dialog. A test should check that an unqueued Yes/No box gets No and is closed, and that an error in a modal loop fails promptly.